The command that places 3D well bodies only works on one workstation. It reads the rotation-angle drawing ROTATE_2D.DWG, the typical body models and the chamber centre drawings from a fixed folder on drive I:. On any other machine it stops with "Не найден файл углов поворотов" before placing anything. These resources should be found in a RESOURCES folder under the application's working folder, so the command works wherever the add-in is installed. The file should also build against the shared entity-type names and the standard document database access that the rest of the project uses.

Today the placement routine first checks that ROTATE_2D.DWG exists at a hard-coded path. The path is I:\Объект-Север\_PROJECT_CIVIL\_Канализация\КОЛОДЦЫ ОТ BIM ПРОЕКТ\DWG\3D_ВИДЫ\BODY_3D. If the file is there, the routine reads its block references into csl. If not, it shows a message naming that path and returns. Later, for each structure, find_file searches two more subfolders of the same tree. It searches ТИПОВЫЕ for the model and excludes names containing "КЖ" or "КР". It searches КАМЕРЫ\CENTER_2D for the centre drawing, and a circle on the IKP_CNT layer there sets the insertion centre. All three locations assume a mapped drive that only exists on one machine. The structure is sound; only the base path is wrong.

The project already resolves its own install location through obmevel.psm_knl.psm_function_system._sys_GetAppPathWork(true). The chamber lookup in another file is moving to that same function plus \RESOURCES\Камеры\. So I'll build every path here as that call plus \RESOURCES\BODY_3D\, followed by ROTATE_2D.DWG, ТИПОВЫЕ\ or КАМЕРЫ\CENTER_2D\. The layout under BODY_3D stays the same, so the drawings can be copied over unchanged. I'll keep the not-found message, but it will name the computed path instead of the old literal, so a user can see where the file is expected. The early return before anything is placed also stays.

The entity-type constants need aligning. This file compares TypeObj against CYTERIA_PLY, CYTERIA_BRF, CYTERIA_LIN and CYTERIA_CIR. Meanwhile PSM_CIR, PSM_LIN, PSM_BRF and PSM_PLY are being dropped from the acad_commands partial in another file. They are probably now defined in a shared place, but I still need to confirm that they resolve here. I'll switch read_db's comparisons and its callers to the PSM_ names. The branch logic itself stays the same. One thing matters: read_db upper-cases TypeObj before comparing. The previous values were all uppercase ("CIRCLE", "LINE", "BLK_REF", "POLY"). I need to check that the shared definitions are still uppercase, or every filter silently matches nothing.

The database getter calls doc.TryGetDatabase(), which another file is also dropping. I'll use doc.Database instead and keep the null checks that are already there around it.

Edge cases: I don't know whether _sys_GetAppPathWork(true) returns a trailing backslash. If it does, the joined paths get a doubled separator. Windows file APIs generally tolerate that, but find_file's own string handling still needs a look. The function gets called twice per structure inside the loop. That is harmless if it is cheap, but computing it once into a local would be tidier, and I'll consider that. Non-ASCII folder names such as ТИПОВЫЕ and КАМЕРЫ must exist with exactly those spellings under RESOURCES. Whoever deploys the add-in has to ship that folder tree. Other files in this command set still call acad_Func members and the bare get_ent through the new static import, and those need to compile together with this file.

A test should pin down these behaviours. With RESOURCES\BODY_3D\ROTATE_2D.DWG present under the work path, csl gets filled with block references. With it missing, the message shows the full computed path and nothing is placed. For a structure whose name keys match, find_file under ТИПОВЫЕ returns the model and still skips files containing "КЖ" or "КР". A centre drawing with a circle on IKP_CNT yields that circle through PSM_CIR. A quick check that read_db with PSM_BRF and "*" still returns block references would catch any mismatch in the constant values.